The API poller leaves three problems in place. Medical-record patients are meant to be cleared out before their record is fetched again, but the clear-out only writes a log line, so old rows stay. The XML parsed for each patient is never loaded into the database. And if any step of a run throws, the poller never schedules its next run. A run should replace each patient's data, store it, and keep polling after a failure.

For a MEDICAL patient, the loop calls DeletePatient(patientId) before working through ApiMRCallsToMake. That method only calls Logger.LogInfo, so the patient's existing rows stay and the reloaded record probably ends up duplicated. I'll have it issue parameterised deletes through OdbcCommandExecutor.ExecuteNonQuery. It deletes from patient by dbid, then from event, issue, consultation and patientstatus by patientid. Each statement opens its own connection and there is no transaction. OdbcCommandExecutor logs and rethrows, so a failure partway through leaves some tables already cleared, and DeletePatient's catch then takes over. I still need to check what that catch does with the error. Once the parse loop ends, each patient's parsed XML is only parsed and goes nowhere. I'll call xmlLoader.LoadParsedFiles() once per patient, right after the parsing and before the apiWait padding. That way the load time counts toward the lap and stays inside the spacing of API calls.

The bigger risk is scheduling. base.DoWork() sits inside the try, after LogSuccessfulRun. Any exception jumps to the catch, which only logs, and the timer never restarts. I'll move the call after the try/catch so it runs on both paths. TimerInterval is still only refreshed on success, so after a failure the previous interval is kept. Tests should check three things. An exception during a run still leads to base.DoWork being called. DeletePatient runs only for MEDICAL patients and targets all five tables with the patient id bound. LoadParsedFiles is called once per patient.